The flow-direction enum has collected overlapping aliases over time: Vorlauf/Rücklauf, Flussrichtung/Gegenrichtung and von1Nach2/von2Nach1 all mean "start to end" or "end to start". The orientation enum uses lowercase members such as neutral and horizontal. Readers can't tell whether these names mean different things, and the path-split rule in particular is hard to follow. We want one clear pair of direction names, VonStartNachEnde and VonEndeNachStart, and properly cased orientation names, Unbestimmt and Horizontal. Behaviour must not change: path splitting and chain detection should give the same results as today.

The split rule in FließwegSplitRegel relies on both enums throughout. It takes a flow path and, if its first section is a return section, reverses the whole sequence so it runs in flow direction. It then walks the sections and builds chains of EinbauteilOrientierung, starting each chain as neutral. Only a part that is not neutral sets the chain type, so the last such part decides. The horizontal check fires when the chain type is horizontal and the absolute longitudinal offset is at least MindestHorizontalerVersatz, and that >= has to stay exactly as it is. When a section is split at a part, the rule treats the end node as the start node if the design direction is von2Nach1. It detaches the original section from both nodes and gives the new pieces von1Nach2.

The enum values are being consolidated to VonStartNachEnde and VonEndeNachStart, and the orientation members become Unbestimmt and Horizontal, so this file stops compiling until it follows. The mapping is mechanical: neutral becomes Unbestimmt, horizontal becomes Horizontal, von2Nach1 becomes VonEndeNachStart and von1Nach2 becomes VonStartNachEnde. I am deliberately not reinterpreting anything. Neutral keeps its role as "does not decide the chain type" under the new name. The comments about neutral parts and about von1Nach2 for new pieces describe the same meaning and can stay or be reworded later.

Two other spots need care. The first is the reversal of fließwegTeilstrecken. Calling .Reverse() on it is fragile: depending on the collection's static type, the call can bind to an in-place Reverse that returns void, either the List instance method or a span extension, rather than the LINQ operator. That would either not compile or, worse, reverse the caller's collection in place. Writing Enumerable.Reverse(fließwegTeilstrecken).ToArray() pins the LINQ overload. It returns a new reversed copy and leaves the input untouched, which keeps the "reversed or kept as a whole" semantics without side effects. I prefer this to adding a ToList first, because it says exactly what is meant.

The second spot is detaching the original section from its nodes. Today the rule reaches into startNode.Teilstrecken and removes from it directly. I am switching to calling Remove on the node itself, which probably routes the removal through the node so it keeps its own bookkeeping consistent instead of callers mutating its list. I still need to confirm that TeilstreckenNode has that member and does no more than drop the section. The predecessor lookup right after depends on what is left at the start node, so it must still see the original gone.

Edge cases stay as they are. An empty path still throws at First(). A chain with only neutral parts ends up Unbestimmt and never passes the horizontal check. For a section with VonEndeNachStart, start and end node are still swapped before removal. Other callers that use the old aliases, such as the flow-path detection and the section correction rule, need the same renaming, and anything else that uses the removed members needs checking too.

Tests should pin down several things. A return-first path produces the sections in reversed order and leaves the input sequence unchanged. Neutral parts do not override an earlier horizontal type. A horizontal chain whose offset exactly equals MindestHorizontalerVersatz counts as horizontal. Splitting a VonEndeNachStart section takes it off both nodes, picks the predecessor from what remains, and gives every new piece VonStartNachEnde for both the design direction and the case direction.